In the bitmap-to-BitmapSource conversion, the size-options variable is named `enc`. That reads like an encoder, and its type is spelled with a long fully qualified namespace. Readers misread what the argument is. The code should say plainly that this is a size option, with no change in behaviour.

Right now the conversion gets an HBITMAP from the bitmap. It builds a `BitmapSizeOptions` through the fully qualified `System.Windows.Media.Imaging.BitmapSizeOptions.FromEmptyOptions()` and stores it in `enc`. It then passes that value as the last argument to `Imaging.CreateBitmapSourceFromHBitmap`, with `IntPtr.Zero` and `Int32Rect.Empty`. The name `enc` suggests a `BitmapEncoder`, which has nothing to do with this call. The argument only says the source should not be resized. I'll rename it to `sizeOptions` and refer to the type by its short name so the line reads at a glance. I'm not adding a helper or moving code around, because a rename is all the confusion calls for.

Dropping the namespace qualifier only compiles if `System.Windows.Media.Imaging` is imported in this file. The `Imaging` class used on the next line probably comes from a different namespace, so I need to check the using directives and make sure the short name doesn't collide with anything. Behaviour must stay identical. That means the same empty size options, and the later `Freeze()` and the handle cleanup stay as they are. A test converting a small bitmap should still return a frozen BitmapSource with the original pixel dimensions.